The completion check in Game uses a flag named hasEmpty that actually means the opposite: it stays true only when no cell is empty. The misleading name needs an apologetic comment and invites inverted-logic bugs. The flag should read correctly, with unchanged behavior.

After placing the piece, the code scans map for any cell equal to 0. The flag starts true, flips to false on the first zero, and both loops break out. If it is still true, the board is full, so it logs, calls RequestInterstitial and sets Winner.puzzleHasSolved. The logic is right, but the name hasEmpty says the reverse, and a comment has to explain that.

I'd rather rename than invert the meaning. Keeping a name like hasEmpty and making it mean "a zero exists" would force me to negate the initial value, the assignment, the break test and the final if. That is four edits where one could slip. Renaming it boardIsFull keeps every boolean value and branch the same and makes them read correctly. The comment can shrink to one line. The variable is local, so nothing outside this block needs updating. An empty map still counts as full, same as before. A test should check that a board with any zero is not marked solved and a fully filled one is.